Several rough edges in the form service need fixing. Nested group lookups can misbehave when a group turns up again inside its own membership. Importing settings accepts any file name, even one that points outside the settings folder. A credentials-dependent operation reports success even when the user's credentials were not valid. Template types come out wrong for file names with more than one dot. Leftover field tags wipe out the text between them. The System Time tag breaks when the date format has no AM/PM part. Each should behave predictably and report honestly.

The group expansion code calls GroupGetJSONProxy, walks grResponse.Group.UsersAndGroups, and only at the end records groupID against uList in groupMembers. If a member is itself a group, expansion probably descends into it. A group that contains itself, directly or through another group, is then not recorded while it is still being walked. That likely means repeated work, and possibly a duplicate-key failure on the final Add. Because uList is a reference, I can register it in groupMembers before the loop. Later additions still land in the stored list, and any lookup that checks groupMembers first sees the group as already handled. I still need to confirm the recursive path actually consults groupMembers.

In the settings import, request.ImportFileName is appended to strSettingsFolder and handed straight to zipUtils.ExtractZip. I want to reject any name whose resolved path falls outside strSettingsFolder, and throw an ArgumentException before extraction. I need to check whether a helper that compares full paths against a directory already exists in the project. If it doesn't, I'll add one. It must normalise both sides with full-path resolution, not compare raw strings, so that relative segments are handled.

In the impersonation block, the success code "0" and the FormItSvcSuccess texts are set after the inner if closes. So they apply even when that inner condition fails. I'll move them inside the branch. I'll add an else that returns "-5" with FormItSvcInvalidUserCredDetail and FormItSvcInvalidUserCredMsg. Those resource keys need checking in the resource files. I also need to confirm "-5" matches what callers already treat as invalid credentials elsewhere.

Three small parsing fixes round this out. Template registration takes Split('.')[1] as the type. That is wrong for "a.b.docx", and it throws on a name with no dot. Taking the last segment handles the first case; a dotless name would then yield the whole name, which is acceptable. The field-tag cleanup regex uses a greedy .+ between the tag markers. Two unfilled tags on one line therefore erase everything in between, so the quantifier should be lazy. For **O:System Time**, indexing [1] and [2] of a space split assumes a trailing AM/PM token. Taking everything after the first space works in both 12- and 24-hour formats.

Tests should pin down several things. A self-referencing group should expand once without throwing. An import name that resolves outside the settings folder should be rejected. The credentials path should return "-5" on the failing branch. "report.v2.docx" should get type "docx". "**F:a** keep **F:b**" should reduce to " keep ". The System Time tag should produce the time under both a 24-hour and an AM/PM culture.